The Booster script and several related gameplay scripts are cluttered with noise that makes them harder to read: redundant explicit casts, `(bool)` casts used as null checks, needless `base.` qualifiers, `? true : false` ternaries, stray empty string concatenations and doubled semicolons. A maintainer wants these written the way C# and Unity code is normally written. Behaviour must stay exactly the same, so booster amounts, saves, timers, tutorials and shop items all work as they do now.

In Booster, `fAddBooster` and `fAddStaticBooster` cast the int `value` to float before multiplying by `cost` and `Const.boosterCost`. `fBuyBooster` and `fSetUnlimeted` test the static `gate` with `(bool)gate`, and `fEnable` and the checking routine set `base.enabled`. None of this changes what the code does. An int times a float is already promoted to float, `enabled` resolves to the same inherited property without `base.`, and for a `UnityEngine.Object` the implicit bool conversion and the overloaded `!=` against null are the same check: both return false for a destroyed object, not only for a true null.

Each rewrite depends on a type, so I check those types first. The cast removals keep the result only if `cost` and `Const.boosterCost` are floats. If either were an int, dropping `(float)` would give integer multiplication, so I confirm that. `gate != null` matches `(bool)gate` only if `gate` is statically typed as a `UnityEngine.Object` subclass, probably `Booster` itself. With a plain `object` static type, the compiler would use reference equality and miss destroyed objects. The comment about `enabled` being false until `fEnable` runs still holds, since the same property is set.

The same cleanup goes into the other scripts. `? true : false` wrappers in the shop, save-level and tutorial code become the bare boolean expressions. Casts go in GriddleCell and the tutorial timer. For the `ICell` cast in `Awake`, I check that the C# version in use accepts the conditional without it. I also remove a trailing `+ ""` and doubled semicolons. A test should show that booster fill amounts, the unlimited-booster flow with and without a live `gate`, and tutorial script enabling all behave as before.